Opening the prong editor panel with no prongs pre-selected makes its Load handler fail when it tries to hand the built target mesh to the editing tool, because no tool exists in that case. The panel should load without errors whether or not prongs are pre-selected.

In ProngEditorCtrl_Load, a target mesh is built from visible breps (excluding prongs and gems), surfaces and extrusions. An object is appended once for each prong that lies within 3.0 units of the object's bounding-box centre, or for each prong that has no brep. At the end, the handler calls this._pe.SetTargetMesh(mesh) unconditionally. The tool _pe is probably created only when prongs were pre-selected, so with an empty selection it is null and the call throws.

The smallest fix is a null-conditional call, this._pe?.SetTargetMesh(mesh). That skips setting the target when there is no tool and keeps the mesh-building logic as it is. An early return at the top of the handler would avoid the wasted mesh work, but I'd need to check that nothing else in the handler has to run without a tool, so I'm keeping the guard at the single use. I'll also extend the summary comment to say that no mesh is set when nothing is pre-selected. Other places that dereference _pe without a guard still need a look. A test should load the control with no prongs selected and check that no exception is raised, and that with prongs selected the mesh still reaches the tool.